The six-soldier war lineup size is written as a bare literal in many places: saving and clearing the picks in P_ArmyList, the selection cap, slot arrays, button creation, spawning and sending the lineup. The soldier-type range 1 to 11 is hard-coded the same way. Changing either value means hunting down every copy, and missing one leaves slots out of sync. Each game-wide limit should be defined once and used from that single place, with behaviour left as it is today.

In P_ArmyList the number 6 shows up three times. It bounds the loop that writes MainData.iSoliderID into PlayerPrefs under the MyWarSoldier keys. It bounds the reset loop in UpdateToSoliderID. It also caps iIndex when the selected G_ArmyList entries are copied into slots. The soldier list loop runs over types 1 to 11 as literals. None of these numbers carries its meaning, and they have to match the 6 used in G_ArmyList.CheckUse, UI_BtnArmyListCheck, G_BtnSoldier, P_ArmySet, Sys_SoldierCreater and MainSystem.

I'll move the limits into a shared GameDefine class: MAX_SOLDIERTOWAR for the slot count, and SOLDIER_START and SOLDIER_END for the type range. Then I'll replace every copy. The panel could read MainData.iSoliderID.Length instead, but that only covers arrays. It doesn't help the selection cap or the type range. While I'm in these files, I'll do the same for the other bare limits: energy cap, invite count, anger, hero level factor, power items, list count, base food and attack cooldown. One detail needs care there. The energy slider divides by 100f now, so once the divisor becomes a constant I'll cast to float to keep the division fractional.

MainData.iSoliderID's declaration probably needs to be sized by the same constant, or changing the constant could index past its end. That needs a look. Tests should check that with the defaults, saving writes MyWarSoldier00 through 05, a seventh pick is still refused, and types 1 through 11 are still listed, including the i+100 substitution.